Building a textbox from a layout element goes wrong. The name is taken from the element's first child rather than the element itself. A self-closing element fails outright. enabled="true" wipes out readonly="true" and greys the field. The element's own name should be used, and an enabled field should keep the readonly it was given.

Right now `buildControl` in the textbox factory reads the name from `node.FirstChild.Attributes`. That is the wrong element. It throws when the textbox element has no children, and a text-node child has no attributes at all. Further down, the greying block runs whenever an `enabled` attribute exists. With enabled="true", the string compare against "false" fails, so `ReadOnly` is set to false, overriding readonly="true", and the grey colour is applied anyway.

I'll read the name from `node.Attributes`. I'll gate the greying block on `!ret.Enabled`, the same way `buildFromControlDummy` treats a disabled field. That relies on the earlier `enabled` block setting `ret.Enabled`, which I still want to confirm. When the attribute is missing, `Enabled` probably stays true, so `node.Attributes["enabled"]` is never read and can't be null there. A disabled field still becomes read-only, over the readonly attribute.

The test should build from a self-closing textbox element that has a name, enabled="true" and readonly="true". It should assert that the name comes from that element and that `ReadOnly` stays true.